Several parameters and locals in the card code carry placeholder-style names with trailing digits or near-abbreviations: config1 in ManualStart, po2 in FlyFromdeckToBoard, color1 in UnlockLock, plus matching ones in NormalCard and ScoreText. They hide what each value holds and invite confusion with fields like config and color. Please give them descriptive names without changing any behaviour.

Right now CardObject.ManualStart takes config1 and assigns it to the config field. FlyFromdeckToBoard stores The.gameLogic.Hand.position in po2, next to pos from GetTargetPosition. UnlockLock compares config.locks against color1. The trailing digits exist only to avoid clashing with the fields config and color. The color field means something else entirely: a random card-face variant from 0 to 3, not a LockColor. So color1 reads as if it were related, which is misleading. I'll rename them to cardConfig, handPosition and lockColor. These say what each value is and still don't shadow any field, so I can avoid this.config-style qualification.

This is a pure rename. Every use inside each method has to follow, and the override in NormalCard.ManualStart should use the base signature's spelling too, though C# does not require override parameter names to match. It also passes cardConfig on to base.ManualStart. ScoreText's tgtAlpha1 becomes effectAlpha while I'm here, because it is the target passed to TweenLabelEffectAlpha.Begin. C# callers bind positionally here, probably, but I'll grep for any named-argument calls such as config1: before finishing. No test needs new assertions. Existing card setup, unlock and deal-animation behaviour should be unchanged, and the project simply has to compile.